The client project should build against the current engine assemblies without pulling in the WebSocket transport or the old lobby serialization namespaces. Today the client file that holds the player reset logic still imports those namespaces and declares the six lobby notification delegates at its bottom. It also calls `EventsRegistry` with an argument name that no longer matches the constructor. The player-reset code should compile against the current registry. Lobby events should be declared once, next to the lobby API that raises them, so the client can be tested over an in-memory gateway.

This file resets the player and creates a fresh `EventsRegistry` on each reset, so that later command events are replayed into the new `Player` and not into a discarded one. That call passes `isReadOnly: false`, but the registry's constructor parameter is now named `readonly`. Because that is a C# keyword, the call has to be written `@readonly: false`. The value and the reason for a new registry per reset stay the same; only the argument name has to match.

The file also imports the JSON serialization namespace, the lobby serialization namespace, and the `Transport.Common` and `Transport.WebSocket` namespaces. As far as I can tell, nothing left in the file uses them. The serializer interface at the bottom only deals with `HttpContent` and byte arrays. At the end of the file sit the `LobbyDataChangedEvent`, `LobbyInviteReceivedEvent`, `LobbyMemberDataChangedEvent`, `LobbyMemberJoinedEvent`, `LobbyMemberLeaveEvent` and `LobbyOwnerChangedEvent` delegates. They are unrelated to player handling and probably duplicate, or should become, declarations owned by the lobby side. I'm removing them here rather than keeping two homes for the same event types. I still need to confirm that every subscriber, including `OnMemberJoined`, `OnMemberDataChanged` and `OnMemberLeave` on the client's `Lobby`, resolves to the surviving declarations. I also need to check whether `Serialize`/`Deserialize` callers reference anything from the dropped namespaces.

Tests should cover two things. First, a reset still gives a player whose later command events land in the new registry. Second, the lobby flow over the test gateway delivers member joined, data changed and leave notifications in order to handlers attached on the client's lobby API.